The font serializer exposes members with confusing placeholder names: `IncludeMetadata2`, `WriteFullReport2`, an internal `_document` property, and single-letter `a` parameters. The font class also has a `Reset2` method. These names don't say what they mean, and callers in other files have to use them. Give them clear, descriptive names so the export code is easier to read and maintain.

`FontSerializer` has two public flags, `IncludeMetadata2` and `WriteFullReport2`, that simply wrap private fields. It also has an internal `_document` property that returns `RootObject` as a `C1FlexReport`. The font's `SerializeExtendedProperties` uses `_document` to decide whether this font belongs to the report being written and should be saved in full. The nested line-item wrapper's `Serialize`, `Deserialize` and `ReadProp` take a parameter named `a`. None of these names explain the behaviour, and `_document` looks like a field even though it is a property.

I'll rename them to `IncludeMetadata`, `WriteFullReport` and `WrittenReport`, and use `writer`/`reader` for the parameters. I'm keeping the getters and setters exactly as they are, so behaviour does not change. Callers have to move with the rename: the `WriteReport` extension that checks the full-report flag and its doc comment, the font code that reads the written report, and the font's `Reset2` together with the comment that mentions it. Other references probably exist in files I haven't checked yet, so I need to search the whole project for each old name. A test should confirm that serializing and deserializing a report produces the same output as before, including writing only the report name when `WriteFullReport` is false.